When a point list is exported, the .dat path is built from the program path in lower case, with every ".ls" replaced by ".dat". The exported file should keep the program's own spelling and folder, and only its extension should become .dat. Case-sensitive names and folders containing ".ls" elsewhere would otherwise break.

Today the export method in DatListCtrlF takes aCoordPath, lowercases all of it, and replaces ".ls" with ".dat". That has two faults. The directory and file name lose their case, so a program named "UP12.LS" produces "up12.dat" beside it. And Replace touches every occurrence, not just the extension. A folder name such as "C:\tools.lsx\..." would be mangled, and a path with an uppercase ".LS" only works because of the ToLower. I'll use Path.ChangeExtension(aCoordPath, ".dat") instead. It swaps only the final extension and keeps everything else as written, which matches the KRC list and DatFile, which are being moved the same way.

The doc comment has to drop the lowercasing statement and say the path simply takes ".dat" as its extension. Overwrite, ANSI encoding and the unknown-point behaviour stay unchanged. A test should export for a mixed-case path like "C:\P\Up12.LS" and assert that the file written is "C:\P\Up12.dat".